The GlyphNode attribute now expects a different argument layout, but the generated CustomRenderTexture and Cursor node classes still pass the old stream type and size enum pairs. Every one of these declarations needs to match the new layout so the project builds and the nodes register correctly.

Today each generated node passes its name, then 100, 100, then two GlyphStreamType/GlyphStreamSize pairs, then four booleans and a functionSignature. The getter nodes that derive from GlyphNoOp, such as GlyphCustomRenderTextureInitializationMode_Get, pass None/NA twice. The GlyphOp setters and actions pass Data/Single and then Execution/Single. The attribute's constructor is being changed to take five numeric values where those enum pairs sit. The old calls no longer fit it, so I rewrite every call site to pass 0, 8, 0, 20, 0 and keep the name, the two 100s, the booleans and functionSignature exactly as they are.

This does remove the difference between getters and setters in the attribute itself. I still need to check whether something else now carries that data-versus-execution distinction. I am updating the call sites rather than adding an enum-based overload, so the attribute keeps one form. Many generated files are affected, beyond this one, and none can be missed or the build fails. A test should build the project, then read GlyphNode through reflection on a getter and a setter. It should confirm the new values, the unchanged functionSignature, and the unchanged flags.